Two problems with purchase vouchers. First, a payment term with a fixed due day fails when that day does not exist in the target month. For example, day 31 in a 30-day month, or day 30 in February, throws an error, so the voucher cannot be saved. The due date should fall on the last day of that month instead.

Second, when an item has a linked VB item, the linked line is only added if nothing follows the item. If another item's line comes next, the linked line is never inserted. It should be inserted there too. The sale and accounting purchase modules should behave the same way.

In `SetPaymentDate`, both fixed-date term types build the due date with `new DateTime(year, month, (int)DUE_DAYS)`. For `FIXED_DATE_NEXT_MONTH` the month is `TRAN_DATE.AddMonths(1)`. For `FIXED_DATE_THIS_MONTH` the code compares the voucher day against `DUE_DAYS`: if the voucher day is on or after the due day, it moves to the next month, otherwise it stays in the current month. All three constructor calls pass `DUE_DAYS` as it is. The summary even says that a day past the end of the month makes the constructor throw. A term set to day 31 therefore breaks for any voucher whose target month is shorter.

The fix is to clamp the day with `Math.Min(DUE_DAYS, DateTime.DaysInMonth(year, month))` at each of the three call sites, always using the year and month the call already targets. I prefer this to two alternatives. Building from the first of the month and adding `DUE_DAYS - 1` days would roll into the following month, which is not what a "pay on the 31st" term means. Rejecting such terms when they are set up would not work either, because a valid day 31 is only invalid in some months. Clamping keeps every date that works today exactly as it is. Values below 1 are not touched by this and still reach the constructor. The summary comment should say that a day past month end falls on the last day.

Edge cases to keep in mind:
- February in leap and non-leap years.
- A voucher on 31 Jan with a next-month term of 31 should give the last day of February.
- A this-month term of 31 with a voucher on 30 April. The voucher day is below 31, so the date stays in April and is clamped to the 30th.

`UpdateVB` looks at the next current row by `LIST_ORDER`. If that row is valid, it only acts when the row holds the VB item, and then syncs the quantity. If the row holds another item, nothing happens. Insertion lives in the `else` branch, which today only runs when there is no valid next row. I can fold the `ITEM_ID == vbitemid` test into the outer condition, so a different item also falls through to the existing insert path. That avoids duplicating the insert code inside a new inner `else`. The inner item check then becomes redundant but harmless. The summary should describe the new behaviour.

The same two changes belong in the accounting purchase module and the POS sale modules, where the same constructor calls and `UpdateVB` shape appear. Their comments currently promise the old behaviour and need rewording as well.

Tests should cover:
- The payment dates for the month-end cases above.
- An ordinary term such as day 15, to show it stays unchanged.
- `UpdateVB` with the next line holding another item, asserting a VB line is inserted directly after the source line with the same quantity.
- `UpdateVB` with the next line already holding the VB item, asserting only its quantity is synced and no extra line appears.